Modal eigen load cases that are read in always get a tolerance of 0.005, whatever tolerance the case data gives. The tolerance that was read should be kept on the created case, so that modal analyses run with the settings the user set up.

When this code builds a SAPLoadCaseModalEigen, it passes name, maxModes, minModes, cutOffFreq and maxFreq through from the values read earlier. It also turns solverType into a flag, where any nonzero value is true. The sixth argument, though, is the literal 0.005. The file already has a massTol variable holding the tolerance read for the case, but nothing passes it on. Any case with a different tolerance silently loses it, and the cause is plain: the literal sits where the variable belongs.

The fix is to pass massTol in that position and leave every other argument alone, including the initialCase lookup through ModelRegistry.LoadCaseManager.getByName. I should check how massTol gets its value when the source leaves it out. If its fallback is not 0.005, cases without an explicit tolerance would change behaviour. A test should read an eigen case with a tolerance other than 0.005 and check that the created case keeps it. A second test should cover a case with no tolerance given.